The box-selection test that decides whether a unit's projected screen point falls inside the dragged rectangle keeps its sorted corners in two locals named tempS and tempE. The names don't say which is the low corner and which is the high one, so the bounds checks are hard to read and easy to get wrong. The locals should be renamed to say that, with no change in behaviour.

Right now the method takes _boxSelectStart and _boxSelectEnd and sorts each axis on its own. The smaller x and y go into tempS and the larger into tempE, so a drag in any direction yields the same rectangle. It then projects vec with Math_3DPointTo2D and returns true only when x and y are strictly between those bounds. tempS always ends up as the minimum corner and tempE as the maximum, but the names hint at "start" and "end". That clashes with the drag's real start and end fields, which are not sorted. Renaming them to boxMin and boxMax makes the four nested comparisons read as plain bounds checks.

This is a pure rename, and the sorting logic and the strict comparisons stay as they are. On equal coordinates the else branch runs, and with both values equal it doesn't matter which slot gets which. Points exactly on the border still count as outside. I'm not swapping the nested ifs for a combined condition or a rectangle helper, because that would widen a naming cleanup into a logic change. A test should fix the behaviour in place: a reversed drag gives the same result as a forward drag, and a point projected exactly on an edge is rejected.